The broker's protobuf message classes live in a namespace called WebAPI_1. That suffix is unclear and awkward for anyone who consumes these types. The types should sit in a clean WebAPI namespace, and every consumer should resolve them there, including the order-translation helpers. The build has to stay intact and the wire format must not change.

Every protobuf contract class, such as TimeBarRequest, TimeBarParameters, SessionSegment, Trade and Order, is declared in namespace WebAPI_1. Some references are fully qualified: TimeBarRequest types its _time_bar_parameters field and its time_bar_parameters property as global::WebAPI_1.TimeBarParameters, and the session segments reply holds List<WebAPI_1.SessionSegment>. Changing only the namespace declarations would leave these references pointing at a namespace that no longer exists. So the rename has to touch each declaration and each qualified use. That includes the using directive and the Order, OrderStatus and Trade aliases in the extension helpers. Other files that import WebAPI_1 probably still need a look.

A type-forwarding shim or a second namespace would keep the suffix alive, so I'm doing a plain rename instead. It is safe for serialization because ProtoContract Name values and ProtoMember field numbers don't depend on the CLR namespace. A test should round-trip a TimeBarRequest that has time_bar_parameters set and one with it null, and check that the bytes match what was produced before the rename.